People added for e-signature always get their language stored as "en-US", whatever language they actually use. As a result, signers who work in another language are shown English. The person record should keep the language the caller supplies for that signer.

Today AddPersonForEsignature takes email, phone, first name, last name, the item id and a proposed user id. It builds a Person and inserts it with Language hard-coded to "en-US". Nothing the caller knows about the signer's language can reach the stored record. Any later step that reads Person.Language probably ends up in English for everyone. I want the caller to pass a language string. I'll place it after lastName, next to the other personal fields, and assign it to Language directly.

Because the new parameter sits in the middle, every call site has to change. So does the interface declaration, if one exists. Those places still need a look, and each one has to supply a real value. I could keep "en-US" as a fallback for a null or blank value, but the method will take the value exactly as given. That choice belongs to the callers. A test should check that the stored Person carries the language that was passed in, for example something other than "en-US".